In OpenPage, the local variable that holds the full address to open is called `page`. That reads like a page object or file name and blurs with the method's own name. I want the name to say what the value is, with behaviour left exactly as it is.

OpenPage takes the "site" value from the pairing, or falls back to the default domain when there is no pairing. It appends the tools path, then either huixinghao.html when source.SelectedIndex is 2 or index.html otherwise. It passes that string to Process.Start with UseShellExecute enabled. If launching fails, it writes a message into result.Text asking the user to visit the address by hand. The local holding this string is named `page`, even though it is a complete address and not just the page part. That makes the method harder to read at a glance, because "page" also names the method and the file suffix being chosen.

I will rename the local to `url` at all three places it is used: the declaration, the Process.Start call and the fallback message. Nothing else changes. The domain choice, the path, the index check and the message text stay identical, and the variable is local, so no other code depends on its name. A quick check should confirm that both branches still produce the same address. It should also confirm that the fallback text still ends with that address.